Several app test classes each carry their own private copies of the same small screen helpers. These cover typing into a field, clicking a view, waiting for a list row that shows some text and tapping it, building a screen's options menu to pick an item, and the 20-second wait. The copies have started to drift. StoreShareAndPushTests has its own TapRow, which looks only in the recipient_list view, while other classes search any RecyclerView. Keeping them in step is tedious. I want every app test to use one shared set of screen steps with the same behaviour, so fixes land in one place.

StoreShareAndPushTests defines its own Wait of 20 seconds. Its TapRow finds the ViewGroup with Resource.Id.recipient_list under the page, waits with app.Host.RunUntil until exactly one child satisfies Shows, then clicks it. It has its own Shows, written as a conditional expression, and a MenuItem helper that builds a Menu by calling OnCreateOptionsMenu and looks up an id. LogIn sets the login fields and clicks the button inline. ServerFixesAppTests and GroupsAndContactsTests hold near-identical private copies of Shows and Row, plus their own click and press helpers, a LoggedIn setup, and inline menu building. That duplication is the whole problem.

I'm moving these into a static Screens class in the Bellanex.Tests.App namespace. Each test file then pulls the helpers in with a using static directive, so call sites stay short and read like steps: Enter, Click, Press, Choose. The alternative is a shared base class, but xUnit test classes here are already tied to a collection fixture. A base class would also add inheritance for what are plain functions, so the static import fits better.

The notable behaviour change is in this file. TapRow searched only recipient_list and used SingleOrDefault, which throws if two rows show the same text. Press uses Row instead, which walks the whole view tree and returns the first child of any RecyclerView that shows the text. That is looser: it no longer depends on the list's id. If two rows match it takes the first rather than throwing. The fragments here pass their own root View, so only their own lists are searched, and the display names of bob and cat differ. I should still check that each SelectContacts and SelectConversations fragment has no other RecyclerView that could show the same name. I should also confirm recipient_list is really a RecyclerView, since Row only matches rows whose parent is one. Press also gives the assert a message naming the missing row, which helps when a wait times out.

Choose(share, menu_recipients_done) does exactly what the old share.OnOptionsItemSelected(MenuItem(...)) did. Enter and Click in LogIn are the same FindViewById calls as before. The Android.App using can go, because Activity is no longer named in this file. Wait now comes from Screens, still 20 seconds, so the RunUntil on share.IsFinishing is unchanged. In the other files, their local copies and now-unused usings such as RecyclerView's namespace go too. ServerFixesAppTests' ClickRow, which searched the DecorView for a string resource, has to move over to Press at its call sites.

No new test is needed, because the existing facts are the check. The share-to-recipients test must still select bob from contacts and cat from conversations, finish the activity, and return both in ResultRecipients. The other suites must still pass unchanged after switching to the shared helpers.